The test class has a test that only asserts four FeeTypes alias names equal the DrinkFee, DrinkNonFee, TotalFee and TotalNonFee values. It checks declarations rather than checkout behaviour, so it should go. The remaining tests should cover how fees are placed around the extra fee.

TheEstimationSortsFeesToTheSameSideOfTheExtraFeeAsCheckout makes four equality checks: AfterItemExtra against DrinkFee, BeforeItemExtra against DrinkNonFee, AfterExtra against TotalFee and BeforeExtra against TotalNonFee. Its comment admits the names read inverted and that only position counts. So the test never calls ExtraEstimation. It only restates how the enum is declared and documents a confusing naming, which locks the suite to those aliases. If the aliases are renamed or dropped, it fails or stops compiling though nothing about pricing has changed. I could rewrite the comment and keep the test, but a test that compares constants with their own aliases protects nothing.

The enum comments elsewhere are being reworded to say which host handlers set and read each bit, not when the bit was added. Removing this test fits that clean-up. Tests that drive ExtraEstimation stay as they are, such as ACheckoutDiscountBeyondTheTotalIsCutBackToCancelItKeepingItsKind. I still need to check whether any of them pin which side of the extra fee or discount each fee lands on, using real amounts. If none do, that is the test to add.